The On3dVector wrapper calls into the native library through interop functions with short, opaque names such as fno, joa, joe and jpk. Nothing in a call site says which native operation runs. That makes the bindings hard to review, debug or extend. A swapped or wrong binding also looks no different from a correct one. The same problem affects other wrappers, such as On3dRay. I want every call from this class to name the native ON_3dVector operation it performs. Public behaviour must stay exactly the same, including constructors, operators, comparisons and const checks.

Today every method of On3dVector reaches native code through an OpenNurbsPINVOKE member with a three-letter name. The constructors call fno with either three doubles or a pointer. UnitVector calls joa. The compound-assignment operators call joe, jof, jog and joh. Dot products call joi, and the comparisons call jol, jom, jon, joo and jop. The rest follow the same pattern, running from joq through jpk for IsValid, Set, the coordinate queries, Length, IsParallelTo, Fuzz, Zero, Reverse, Unitize, IsTiny, IsZero, PerpendicularTo, Transform and Rotate. The logic around these calls is sound. The trouble is only that the name at each call site carries no meaning. To check whether Rotate really reaches a rotation, I have to cross-reference a separate declaration.

The fix is to give each entry point a name built from the native type and operation. Examples are ON_3dVector_New, ON_3dVector_op_MulAssign, ON_3dVector_op_Lt and ON_3dVector_Rotate. Operators use an op_ prefix with a short verb, so op_Eq, op_Le, op_Ge, op_Lt, op_Gt and op_Mul. I could instead keep the short names and add comments. I could also add descriptive forwarding wrappers on top of the short names. Either would leave two names for one thing, and comments drift. Renaming the members outright keeps one source of truth. The same scheme applies to On3dRay, where gnv and ezp become ON_3dRay_New and ON_3dRay_Dtor, so the convention holds across wrappers.

The main edge case is overloading. Several short names are shared by calls that differ only in parameters. fno takes either coordinates or a single pointer. joi accepts ON_4dPoint, ON_3fVector, ON_3dPoint and ON_3dVector operands. jpi is called with four arguments and with two. jpk is called with sine, cosine and axis, and also with angle and axis. Each group has to map onto one descriptive name whose overloads stay distinguishable by signature. Otherwise a dot product could silently bind to the wrong native function. Some names are also reused across methods. jol serves both operator == and Equals, and joo and jop serve both the < and > operators and CompareTo. These must all move together so they keep calling the same functions.

Nothing else in these methods should change. The null checks on m_ptr that throw ConstException stay. So do the default tolerances: 0.017453292519943295 for the parallel and perpendicular tests, and 1e-12 for Fuzz and IsTiny. The ptrHeap branches in the constructors and the CompareTo logic, which returns -1, 1 or 0, also stay. Only the callee names move.

The declarations in OpenNurbsPINVOKE have to be renamed to match, and so does every other call site that uses the old names. The On3dRay constructor and dispose paths are part of that. How each declaration binds to its native symbol still needs a look. If binding follows the member name, the exported native functions must be renamed in step. If the declaration states the symbol explicitly, only the managed name changes. Any other wrapper that calls these same short names also needs updating, or it will fail to compile.

A test should exercise every public member and confirm results match known values. The overloaded paths need the most care. Each dot-product operand type should give the right scalar. Both PerpendicularTo forms and both Rotate forms should produce correct vectors. The comparison operators, Equals and CompareTo should agree with each other. Calls to Set, Zero or Unitize on a read-only wrapper should still throw ConstException.